In the column-splitting loop of LayoutEngine, the local flag that marks a character as visible ink is named `ink_`. The trailing underscore is unclear and doesn't match how other locals are named. Give it a clear, conventional name so the loop reads easily. Layout output must stay exactly the same.

Inside the foreach over `row`, `ink_` is true when a character's box has positive width and it is not whitespace. It is used twice. First, it decides whether to call `Emit()`: that happens when the gap from `prev` to `c.Box.Left` exceeds `colGap` and the current `seg` already holds non-whitespace. Second, it decides whether `prev` moves to `c.Box.Right`. The trailing underscore suggests a convention that the codebase doesn't follow, so a predicate-style name like `isInk` says more about what the value means.

This is a rename of a local variable only. The expression that computes it, both places that use it, the `Emit()` calls, and the `segs.Count` check all stay the same, so behaviour can't change. Nothing outside the loop refers to the name. No new test is needed. The existing layout tests should pass without any change, and that confirms the column splitting still works as before.